The chunk-decoding loop that builds a string from fixed-width numeric pieces of text picks a key character with a fallback for an empty key array. That case can never be reached inside the loop, so the fallback misleads readers. The code should state only what actually happens, with no change in behaviour.

The loop runs only while `i + width <= text.Length` and `绋櫮聤鄻鴪賞瀹脼.Length > 0`. So inside the body the key array is always non-empty. Even so, `keyChar` is computed with a ternary that falls back to 0 when the length is zero. That branch is dead. Worse, it suggests a zero-key path exists, and someone could later lean on it or loosen the loop condition because of it. Indexing by `builder.Length % 绋櫮聤鄻鴪賞瀹脼.Length` directly is fine here, because the loop condition is checked before every iteration, so the modulo never sees a zero divisor.

I could instead keep the ternary and drop the length check from the loop condition. That would change behaviour: an empty key would then process chunks with a key value of 0 rather than skipping the loop. So I keep the guard in the loop and simplify only the body. The parsing, the `TryParse` handling and the stepping by `width` stay as they are. A test should pin down two things. With an empty key the loop does not run and `builder` stays empty, as before. With a non-empty key the output is identical to the current output for the same input.